In the example console program, opening the terminal again after closing it does not work: the second open does not succeed the way the first does. Closing and reopening within one session should work, so a till can reconnect without restarting the program.

Right now the example registers its Print delegate with RegisterCommandCallBack only once, in the constructor, and the "open" command just calls RegisterTerminal. CloseTerminal lets go of that callback, so after a close the terminal has no callback when the next RegisterTerminal runs. That is probably why a second open fails, most likely with a -3 result. One fix would be to register again in the close path. I would rather register right before each RegisterTerminal call in the "open" case. That keeps registration tied to the moment it is needed, and it covers the first open as well, so the constructor call can go. The delegate stays in the callback field so it is kept alive and is not collected.

The existing test drives a scripted session that ends with a close. I extend the script past that close. It expects "close returned 1", then a second open with the same LogPath, TerminalId and TerminalName, then the TerminalOpen event, then a final close. The test should pin down that "open returned 1" appears exactly twice in the output and that "returned -3" never appears. It should also keep the existing checks on the AID, the settle receipt and the close result.